The settings test answers the "Neue Verschluesselung" input box with its own hand-written code and polling loop. New tests for the main window's tools menu must answer input boxes too, sometimes two with the same title in a row. All tests should share one dependable way to answer an input box.

Today EncryptedValueDecryptsBackButDecryptKeepsItsUserCheck waits for a form titled "Neue Verschluesselung". On the UI thread it fills the first TextBox with "geheim" and clicks the button labelled "OK". Then it sleeps in a loop, for up to ten seconds, while txtSettingValue is empty or still "Logs". If the time runs out, the loop just ends and the asserts run on whatever text is there. The net-send tools test needs the same steps twice in a row under the title "Net send". Copying this block would be bad, and racy too: the second wait could find the first box while it is still closing.

So I am moving these steps into a shared helper in the Ui module. It waits for a form with that title that also holds a TextBox, fills it in and clicks OK, then waits until the box is no longer visible. That way, back-to-back prompts each get a fresh window. This test then calls the helper and uses Ui.WaitUntil on txtSettingValue differing from "Logs". WaitUntil throws a TimeoutException instead of carrying on quietly. Its condition no longer rules out an empty text, but the asserts still catch that: the cipher must differ from "geheim" and must decrypt back to it. While I am at it, I am making WaitFor's timeout message list the open forms, and the text of any message box, so a missed window is easier to diagnose.